Some tests check things the game does not actually promise: the Brisbane raid's exact turn limit, and that the strategic AI's offense/defense balance never goes negative. Those checks should go, so the suite pins down only the intended raid behaviour and the player's task forces being left alone.

Right now RaidScriptsEndAfterTheirTurnLimit is a theory with two cases. A limit of 5 builds AIIJNRaidUS and a limit of 6 builds AIIJNRaidBrisbane. Both start from Japan41.xml and expect IsAppropriate to stay true for that many turns. I don't think the Brisbane number is a settled rule, so I'll make this a single fact, RaidScriptEndsAfterItsTurnLimit. It keeps only AIIJNRaidUS with a fixed loop of 5 turns, and the rest of the loop body stays as it is. The ternary that picks a script by limit goes away with it, which also makes the test easier to read.

The later test ends with a check that gn._stratAI.OffenseDefenseBalance is at least 0. As far as I can tell that is an internal tuning value and not a stated invariant, so I'm dropping the check. The assertion that the player's task forces have no _playerAssignedMissionThisTurn set is the real point of that test, and it stays. Other test files are getting similar pruning at the same time.